The typed dependency property registration helpers on For<TOwner> always install a coerce callback, even when the caller passes no coerce delegate. Passing null should register the property without coercion, rather than failing when WPF invokes a wrapper around a null delegate.

Today two of the Register overloads build FrameworkPropertyMetadata with a lambda that calls coerce((TOwner)o, (TProperty)args) unconditionally. If the caller passes null for coerce, the wrapper still gets registered. WPF then runs it during value coercion, and invoking the null delegate probably throws a NullReferenceException. That makes "no coercion" impossible to express, even though null is the natural way to say it.

I want each overload to check coerce first and pass a null CoerceValueCallback when it is null, so the metadata behaves like a plain registration. The first overload currently passes a bare lambda. I'm wrapping it in new CoerceValueCallback so both branches of the conditional have a type. The property-changed callback has the same shape, so a null callback probably fails the same way. I'm leaving it alone here, but the remaining overloads still need a look for the same pattern. A test should register a property with a null coerce, set and read its value without an exception, and confirm a non-null coerce still takes effect.